In the test scene, closing the Options screen leaves the menu with no panel showing at all. The close button only dismisses the Options panel and never takes it off the flow manager's stack, so the screen underneath (Play Screen) does not return. Closing Options should bring back the previous screen, the same as pressing back does. The Stats screen needs the same way back to the previous screen. The music and effects sliders also start at a value that does not match the volume the game uses when nothing is saved, so they should start at that volume.

Right now the Options close button is built in a separate scene-setup file. It is a UIButton that invokes OnButtonClick on a UIPanelHack pointed at the options UIPanel. That hack dismisses the panel but leaves it on FlowManager's stack. So after pressing Options Close Button, "show" reports "== panel: -", and the existing test asserts exactly that. The stack is now out of step with what is on screen. The back key works because it goes through FlowManager's popPanel, which dismisses the top panel and uncovers the one beneath.

I want the close button to do what the back key does, so I'll wire it straight to flow's "popPanel" using the same Button helper the other options buttons use. It then lives in this file next to the rest of the options panel setup. The UIPanelHack-based button in the other file goes away, and I must make sure nothing else looks up that hack. I'm not patching UIPanelHack to also pop the stack. It is a generic dismiss component and may be used in other places, and calling popPanel keeps a single path for leaving a panel. The Stats screen only has a next-page button, so I'll give it a "Stats Back Button" wired to popPanel the same way. The options sliders get their Value set to 0.9f, which is the volume the code uses when nothing is saved. That way the scene reflects the default state instead of the slider's own initial value.

The test should change from expecting "== panel: -" to "== panel: Play Screen" after pressing Options Close Button. That pins down that the panel is popped and the previous one is shown again, not merely hidden. A similar check on Stats Back Button would be worth adding. So would a check that the sliders read 0.9 on first open.